In the sync service, RestaurarDumpMongoHQ and ObtenerDump first put each shell command string into a throwaway local variable named aux and then pass that variable to ExecuteCommandSync. In ObtenerDump the same variable is reassigned for the second command. This indirection adds noise, and the reassignment makes it harder to see which command runs. Tidy both methods so the commands read directly, with no change in behaviour.

Right now RestaurarDumpMongoHQ builds a string in aux by joining a "cd" into the MongoDB bin folder with an "&"-chained mongorestore call, then hands aux to ExecuteCommandSync. ObtenerDump declares aux with var, runs the verificaciones mongodump, reassigns aux to the personas mongodump, and runs that too. There is also trailing whitespace after the second call. The variable is never read for anything but the very next call, so it does no work beyond adding lines. In ObtenerDump, reusing one name for two different commands is a small hazard for readers. I'll pass each verbatim string literal directly to ExecuteCommandSync. In RestaurarDumpMongoHQ I keep the two-piece concatenation so the long line stays split, just moved inside the call.

The command text has to stay exactly the same, character for character, including the leading space before "&" in the restore command, the credentials placeholder and the output paths. The order also stays the same: verificaciones is dumped before personas. ExecuteCommandSync takes an object, and passing a string literal resolves to it the same way a string variable does. The EventLog calls are untouched, and nothing else in the file needs to change. A test, if one exists, would probably capture the strings reaching ExecuteCommandSync and check that they and their order match the current ones.